Several wire types misbehave when they are reused. Copying a record or block, then reading a message into that copy, fails whenever the message carries more slots, groups or tags than the source had. A copy may also not fully own its entries. A slot that is cut short partway through a record does not make the whole record read fail. Char values may not come back intact, and ring buffers of one element type may not be fully separate. Reused instances must decode correctly and report bad input, so I also want tests that pin each of these down.

In RecordBlock and SimpleRecordBlock (probably the names of the two session record types), both the full constructor and the copy constructor size each array to its maximum. They only fill the entries below the current count, so everything past SlotCount, GroupCount or TagCount stays null. The comments next to those loops already admit the nulls, and the one in RecordBlock adds that a later Read with a larger count would reach a null entry. The default constructor does fill every entry. So the usual pattern of copying an empty instance and then reading into it breaks, because the first count of one or more hits a null element. ItemSlotSet has the same shape, capped at 15 slots.

The fix I want is for these constructors to fill every entry up to the maximum. Entries below the count are copied, as they are now, and the rest are empty, matching the default constructor. I could instead allocate lazily inside Read, but that spreads the same null check across every read loop. It would also leave two kinds of instance that behave differently. Filling in the constructor keeps a single invariant: every slot always holds an object, and only the count says how many are meaningful. Copying below the count still makes a new object per entry, so edits to the source do not leak into the copy.

SimpleRecordBlock.Read ignores the return value of each slot and group read, which its own comment says outright. A slot whose string length arrived but whose text did not is still treated as fine. The read then carries on and takes a group count from whatever bytes remain. Element failures should make the whole Read return false. The count checks against MaxGroups stay as they are. RecordBlock's Read probably needs the same treatment, and I still need to check it.

The tests have to fix that behaviour in place. For truncation, I write a SimpleRecordBlock with one labelled slot and copy its bytes minus the last 7, which keeps the label's length but drops its text and the group count. Reading that must fail. For copies, I build a RecordBlock with two slots, two groups and two tags, then read it into a copy of an empty RecordBlock and check the second tag. I do the same with groups for SimpleRecordBlock, and with SlotList and TagList copied from empty ones. Each of those relies on entries past a zero count existing.

LabeledBlock needs a sharper check. After copying a block built from an entries array, reading a different message into the copy must change only the copy. The original's entries and the caller's array must keep their first head value. That tells me whether the constructors copy each element or share the caller's array, and I still need to look at how LabeledBlock builds its entries. At the end, GetDataLen must be zero, which confirms every write was consumed by exactly one read.

Two smaller checks sit alongside these. Two RingBuffer<float> instances with different sizes must differ: the first must report its own length, and the two must return different objects from IndexOf(0). A static or shared backing array would fail that, and I suspect one but still need to confirm it. I also want a round trip of 'A', 'é' and 'ж' through ValueSerializer's ToWireValues and FromWireValues, so that non-ASCII chars come back equal and do not get narrowed or turned into some other type.